The basic-data template 91 has to set opacity, line width, feature/gap/offset scales, a line set, a style formula, a UI resource name and edit protection on the shape lines it writes. The shape-line table item has nowhere to store these values today, so that template cannot write or compile against them. Each value should simply keep what is assigned to it.

The class in namespace A that ends with StyleID and LinkedLineID is probably the concrete shape-line table item behind ITableItemRefShapeLine. That interface is gaining Alpha, LineWidthMlcm, the six LineScale Alt/Neu doubles, LineScaleLineSet, LineStyleFormula, UiResourceName and EditProtected. Once it does, this class no longer satisfies the interface until it declares the same members with matching types. The interface documents that each keeps what is set, so plain auto-properties match it. Nothing in the template's use needs derived or validated values, and computing them here would go beyond that contract.

LineScaleLineSet uses the new ShapeLineSet enum from the Templates namespace. I will write it fully qualified so the file needs no extra using. Defaults come out as 0, 0.0, ShapeLineSet.None and false. I should check whether this class is also copied or serialized somewhere that has to carry the new fields. A test should set each property and read it back unchanged, and check that an item made through AddShapeLine accepts these assignments.